The reversal (冲红) invoice forms pass a bare 100 as the operation code to the reversal checks YZ_CH_TISHI and YZ_CH_FPHMTISHI. Readers can't tell what 100 means, and copies can drift. The call sites should name the reversal operation instead.

Today each reversal form calls chbiz.YZ_CH_TISHI for the original invoice and chbiz.YZ_CH_FPHMTISHI for the new number. Both take a hard-coded 100 as the last argument. The result checks around these calls are what matter: 1 from YZ_CH_TISHI loads the original, and 0 from YZ_CH_FPHMTISHI accepts the number. The literal itself says nothing about why it is 100. It is also repeated across many forms, so a typo in one of them would fail quietly.

I'll replace the literal with (int)BizOperation.ChongHongFaPiao at every call site. The method signatures stay int, so the chbiz methods and their other callers are left alone. That enum member must equal 100, or the server-side checks will probably see a different operation, so I need to confirm its value. A test should assert (int)BizOperation.ChongHongFaPiao == 100. A search should also turn up any remaining bare 100 passed to these two methods.